The item grant screen, where a reward pack hands out sleeves, cards and other items one at a time, has no regression test in the hub menus and rewards suite. Its spoken behaviour should be pinned down. Each granted item is read when it appears: a sleeve by its title and footer, a new card as "New" plus its name, category and detail lines. Right moves to Collect All and Enter presses it. The collected totals are then read, and a further Enter closes the screen. Without a test, a blind player could lose this flow unnoticed.

The tests in this class build a small fake hierarchy with the helpers Root, Add, Set, Text, Button and Child, drive frames with Frame and compare what was spoken through Spoken(). The mod probably already has handling for ContentItemGrantingOverlay, ContentItemRewardController and ContentItemResultsDisplay, but I still need to check that against the handler code. Nothing covers that flow yet, so I'm adding one test that walks through the whole screen instead of several small ones. The order matters: item announcement, then Collect All, then totals, then close. A single scenario checks those transitions.

Card lookups go through the CardDatabaseManager singleton, so I create one on a GameObject and register a "potion" row. It is a Trainer card with one action info, "Heal" / "Heal 30 damage.", which gives a detail line to reach with the arrow keys. The overlay needs two kinds of item. The first is a sleeve whose ContentItemRewardUI has titleTxt and footerTxt, and it should be read as "Pikachu sleeve, Card sleeve". The second is a card whose itemData is a GrantedItem with isNewCard set, which should produce "New, Potion, Trainer". Down reads the action line "Heal. Heal 30 damage." and Up returns to the card line. Switching grant.currentItem between frames checks that a change of current item is noticed and spoken again, not only the first one.

For collecting, the Collect All button's callback activates the results object. The results start inactive so the totals appear only after the press. Set cardCountTxt to "12" and expect "Collected. Total collected: 12 cards. Done" after one extra frame. The root starts inactive and grant.Activate() turns it on, like the real overlay does. The last assertion is that Enter on the totals leaves root.activeSelf false.

I need some cleanup, because Dispose only resets OverlayManager.instance. The test has to destroy the database object and set CardDatabaseManager.instance back to null itself, or the fake card data would reach other tests. I expect nothing outside this test method to need changing. If an assertion fails, that points to a gap in the handler rather than in the test setup, and I'd look at the handler next.